The work-status information class, and several neighbouring classes in the data-access layer, refer to their core collection and base types through a `pritatix` namespace. It is unclear what that namespace is, and it does not match the `java` namespace where the IKVM runtime provides `List`, `Collections`, `Object` and related types. These classes should resolve those types from the IKVM runtime library, so that the project builds and behaves consistently with the surrounding code and the embedded Java type signatures.

Today `WorkStatusInformation` imports `pritatix` and `pritatix.util` and extends `pritatix.lang.Object`. Its constructor casts the RFC table to `pritatix.util.List` to size the modifiable list of available statuses. It then sorts that list with `Collections.sort` on a `pritatix.util.List` cast and locks it. The rest of the class already depends on IKVM, through `IKVM.Attributes` and `Modifiers`. Related classes carry signature strings such as `Ljava/util/List<...>;`, which already name `java/util`. The `pritatix` prefix is the odd one out, and those references should point at the IKVM `java` namespace.

I'll swap the usings to `java` and `java.util`, the base class to `java.lang.Object`, and both casts to `java.util.List`. The unqualified `Collections` then resolves through `using java.util`. Aliasing `pritatix` to `java` could also work, but it would keep an unclear name around in every file. Qualifying directly matches how the type signatures already describe these types. The behaviour I want to keep is unchanged: cursor rewind, capacity taken from the table's size, sort, lock, and current-status lookup. Only type resolution changes. The casts still rely on the RFC table and the modifiable list implementing the `java.util.List` interface at runtime, which is probably already the case.

The same replacement is needed across the other affected classes: the variable processor fields and iterators, the selector's `Date`, `Map` and `HashMap`, and the INA set's component list. There are probably more files, so I'll search the project for any remaining `pritatix` references. A test should check that the project compiles. It should also check that a constructed `WorkStatusInformation` exposes its statuses in sorted, locked order and still resolves the current status from that list.